WelnoNoMessage still builds its status window from StatusMessageFrm, which no longer matches the form the project now uses for status display. The message class should open the current status bar form, with or without a title, so that WelnoNo status output keeps working and compiling.

Today WelnoNoMessage holds a private StatusMessageBox field typed as StatusMessageFrm. Both constructors create that form and call Show on it right away. One constructor takes no arguments. The other passes StatusBoxTitle to the form's constructor. The status form the project now relies on is StatusBarFrm, so the field type and both constructions have to point at it. I am keeping the field name StatusMessageBox so the rest of the class keeps compiling without edits. I still need to check that StatusBarFrm has both a parameterless constructor and one that takes a string title, and that whatever members the rest of WelnoNoMessage calls on StatusMessageBox also exist on StatusBarFrm.

This is part of a wider cleanup. Other files are moving from Microsoft.Data.Odbc to System.Data.Odbc and dropping an unused EnvDTE using. I am not adding any adapter or keeping the old form type alongside the new one. Each constructor should be tested to confirm it shows a StatusBarFrm, and the titled constructor should be tested to confirm the title comes through.